When an item is approved one at a time, its standardized output does not match what the normal standardization run writes. Approval ignores the analysis rules. It also ignores two output options. With "use attribute default value" set, attributes with no value should take their default. With a custom decimal delimiter enabled, numbers should use that separator. Approved output should honour the same rules and options as the full run.

Today StandardizationSettings copies only a few output options from OutputSettings.Current in its constructor: vocabulary words, the description column and capitalization of the detailed description. BaseCategorizer.Approve builds its settings through GetApproveSettings. It then calls Standardize with null rules and a null regexp tree. So during approval nothing reaches the standardizer that would tell it to fill empty attributes with their defaults or which decimal separator to use. Without the rules, it probably also loses each rule's output form and conversion. The fix begins in the settings object. I add UseAttributeDefaultValue and CustomDecimalFormatDelimeter, filled from OutputSettings.Current like the existing options, so that Standardize can read them from the settings it already receives instead of going to global state itself.

For the delimiter I keep a single char rather than a bool plus a char. When UseCustomDecimalFormatDelimeter is off, the value is '\0', and that means "keep the system's separator". Consumers must treat '\0' as unset and not write it out. Approve needs new parameters for the rules and the regexp tree for parent, and its caller in the hierarchy code has to pass DMController.AnalyzeRules and regexpTreeForParent. Standardize also still needs to apply the default values and the delimiter. A test should cover three cases: approving an item with an empty attribute and the option on yields the default; with the option off the attribute stays empty; and a custom delimiter formats converted numbers while '\0' leaves them unchanged.